When the Fipos engine selection view model is constructed without a jaw, choosing an engine should still work. The selected engine should be kept, and the change event should still fire. This case has no test coverage, so a regression that drops the selection or skips the event would go unnoticed.

The existing test checks the path where a jaw exists. There, setting the engine writes it into jaw.RxFormDataModel.RxForm.SolverenArtRx.General.AlignmentEngine and raises OnFiposEngineChanged with that value. Nothing covers constructing FiposEngineSelectionViewModel with null. In that path the setter probably has to skip the jaw write-back, and it is easy to break it so that it either throws or silently drops the value. I am only adding a test here, not touching the view model, so I should still check that the null-jaw setter behaves as the test expects.

The new test constructs the view model with null, subscribes a list's Add to OnFiposEngineChanged, and sets SelectedFiposEngine to GO. It then asserts two things: the getter returns GO, and the event fired exactly once with GO. That pins down both the stored value and the notification. Using GO rather than the COMPREHENSIVE value from the neighbouring test makes it clear that the chosen value comes through, not some default.